The enemy scripts no longer compile. The enums in EnemyController have been renamed and consolidated, but combat, collider, stats, animator and detector code still refer to the old enum names and values. The project needs to build again, with each enemy check keeping its meaning.

EnemyController's enums have been reshaped. The ranged-attack value is now Ranged_None, combat state lives in CombatModes (InCombat), and hostility moves into HostileType (Aggressive, Passive). In EnemyCombat, Start still checks RangedAttacks.No_Range to grant hasStrongAttack, and ShootArrow seeds myRarity with ItemRarity.Junk. The item rarity enum also seems to have been renamed, with Poor as its lowest tier. That is probably right, but I still need to look at it. The fix is to remap each reference to the matching new member rather than add compatibility aliases. Aliases would leave two vocabularies in place.

The other enemy scripts need the same treatment, and some comparisons change shape. IsHostileToPlayer used to be tested against false in one collider and against HostileToPlayer.Hostile in another, and now it must be tested against HostileType.Aggressive. The unaware-damage check becomes "not InCombat" where it used to be "equals OutOfCombat". If CombatModes has more states than these two, that widens the bonus, so I should confirm that is intended. A test should check three things: melee-only enemies still get a strong attack, level-1 archers default to the lowest rarity, and passive enemies never damage the player.